The bowler listing report has several output problems. Exporting to CSV with label stock writes the full set of fourteen column headers over only ten data columns, so headers such as Birthdate, Age, Gender and Average sit over nothing. City, State and Evening Phone also come out missing or broken, because the report's queries do not all return those columns. In the printed detail, a bowler with no membership or sanction number shows the previous bowler's value. The CSV file should match the chosen layout, every column should be filled, and each row should show only its own bowler's data.

ExportCSV always uses a single fourteen-entry header array. The field array already depends on OutputOptions.Stock.IsLabelStock: in label mode it holds ten names, ending at EveningPhone, and otherwise it holds fourteen. The nearby comment even says the headers are shared by both layouts. In label mode, then, the header row is four columns longer than the data rows. I will build the header array from the same IsLabelStock condition, so each field array has a matching header array of the same length and order. I will also rewrite the comment so it says the headers follow the layout. Dropping the extra fields from the full layout would be wrong, since that layout is meant to export them.

Both field arrays ask for City, State and EveningPhone, but the queries don't supply them all. The select list that contains p.NationalIDPrefix and the fn_FirstNameFirst expression has none of p.City, p.State or p.EveningPhone. The other select list has City and State but no EveningPhone. I will add the missing columns to each list. Anything else that reads these field names should probably be checked to confirm it expects the same names.

In the detail formatting, tbMembership and tbLeague are set only when _membership or _sanctionNo is non-empty. Report controls are reused from one detail row to the next, so an empty value leaves the previous bowler's text showing. I will clear each box in an else branch rather than reset everything at the top of the handler. That keeps the change local and matches the existing shape. The comment on the label-mode branch also needs to be more precise. It should say that Hand, Converted, GoodThrough, Membership and SanctionNo are the columns absent from the label query, not just "the other columns", since City, State and EveningPhone are now present.

Tests should check that a label-stock CSV export has a header row with exactly ten entries that line up with the data. A full-layout export should have fourteen. City, State and Evening Phone should hold values in both layouts. A run where a bowler with a membership and sanction number is followed by one without should show blank Membership and League boxes for the second bowler.